In the project property pages, an event's code can be changed in two places: the text box next to the grid, or the property grid itself, for example by typing or resetting a value there. Only edits made in the text box are compiled when Apply is pressed. A change made through the grid is saved but not compiled, so the project keeps running the old code. The code box also keeps showing the old text after such a grid edit. After Apply, the compiled code should always match the saved settings, and the box should always show the current value.

Right now the form keeps a `codeModified` flag beside `modified`. Only the text box's change handler sets it, right after it writes a new `EventString` into `panel` through the selected property descriptor. On Apply the form saves the settings, calls `ProjectCode.SaveEvents()`, and calls `ProjectCode.Compile()` only if that flag is set. Then it clears both flags. The code box is filled by `PropertyGrid_SelectedGridItemChanged`, which runs when the selected grid item or the selected objects change on grids 2, 3, 4, 5 and 7.

The gap is that the grid is a second way to edit an event. A value changed directly in the grid fires `PropertyValueChanged`. Today that goes only to `PropertyGrid_PropertyValueChanged`, which probably sets `modified` but certainly never sets `codeModified`. So Apply saves the new events and skips compiling them. The box beside the grid also never reloads, because neither the selection nor the object changed. If the user then types in the stale box, that write goes back through the descriptor and replaces the value just set in the grid.

I could make the grid's value-changed handler set `codeModified` too. That still relies on every edit path remembering to set the flag, and the flag already got out of step once. It is simpler to drop the flag and compile on every Apply. Apply is an explicit, infrequent action, and it already saves every event on every press, so compiling each time is a small cost in exchange for never leaving the compiled code out of step with the settings. Settings on the non-event grids may also affect what compiles. That still needs checking, but compiling every time covers it either way.

For the box, I'll have `PropertyGrid_SelectedGridItemChanged` also handle `PropertyValueChanged` on grids 2, 3, 4, 5 and 7. Its `EventArgs` parameter accepts the more specific arguments through relaxed delegate conversion. The existing handler for the same event still runs, so `modified` bookkeeping is unaffected. The refresh clears `box.Tag` first, so reloading the text should not be read back as a user edit. I need to confirm the text-changed handler really ignores changes while `Tag` is empty. Otherwise a grid change would echo straight back into `panel`.

A test should change an event through the grid, press Apply, and check that the new code is both compiled and shown in the box. It should also check that pressing Apply with no event changes still compiles without error. Finally, it should check that a value reset in the grid refreshes the box and does not write the old text back.